The Pelvoto2 menu control no longer builds, because the base menu now works with basic and full menu item interfaces instead of the concrete MenuItem. Its overrides need to follow the new contract, so menus still render, nav URLs still resolve and untitled items are still skipped.

Right now this subclass overrides getMenuItemHtml(MenuItem) and getMenuItemNavUrl(MenuItem). It returns null for items with no Text and resolves mi.getMenuItemHtml() through App.resMgr. The base class probably now declares getMenuItemHtml(bool includeImgSpan, IBasicMenuItem) and getMenuItemNavUrl(IMenuItem), since setupMenuItems in the related code already keeps List<IBasicMenuItem>. My old signatures no longer override anything, so they have to match. The item's own HTML call now probably takes the control, the includeImgSpan flag and MenuItemTemplate, and I pass all three through.

The tricky part is the null-Text skip. IBasicMenuItem probably has no Text, so I only test Text when the item is an IMenuItem. Basic items always render. I keep the resolve wrapper and the relative-URL sitePath logic as they are. A test should pin down that an IMenuItem with null Text renders nothing, that a basic item renders and gets resolved, and that relative URLs still gain the sitePath token.